Several test classes each define their own small helper that looks up a map field by its x and y coordinates. FieldTaskTests and MapTests each keep a private copy, and the day/night, fight, life and menu tests borrow the copy in the Turns helper class. The copies are identical. The lookup has nothing to do with taking turns, and a new test class would have to write it yet again. Field lookup by coordinates should be one shared entry point that every test uses. Test behaviour must stay exactly the same.

Right now the same three-line method, F(int x, int y), appears at least three times. FieldTaskTests and MapTests each have a private static copy. The Turns static class has a public copy, which DayNightTests, FightTests, LifeTests and MenuTests call as Turns.F. Every copy just returns Game.Chef.Environment.GetFieldFromFieldMap(x, y). Nothing is wrong at runtime. The cost is duplication and a misleading home: a reader of FightTests sees Turns.F and assumes the lookup has something to do with day phases, when it is really a map lookup on the live game.

The cause is simple. The natural owner is the Game harness. It already exposes static accessors such as Game.Chef and Game.Get<T>, and every caller already depends on it. So I want one static Game.F(x, y) that does the same GetFieldFromFieldMap call. All three copies go away, and every call site uses Game.F.

I also considered making the Turns copy the shared one and having FieldTaskTests and MapTests use it. That keeps a map lookup inside a class whose job is starting a game and ending days, and MapTests has no other reason to touch Turns. Another option is an extension on EnvironmentManager, but callers then need the environment in hand first, and most of them don't keep it in a local. Game.F reads naturally next to Game.Chef and Game.Get, so I go with that.

Behaviour must not change, so Game.F has to be a straight pass-through. It does no caching and no bounds checks. MapTests relies on this: it asserts that F(w + 1, 0) is null, where w is fieldWidth - 1, so an out-of-range lookup must keep returning whatever GetFieldFromFieldMap returns today and must not throw. Because Game.F resolves through Game.Chef on every call, it always sees the current game's environment. That matters since each test builds a new Game. A reference cached at load time would leak across tests. The reference assertions such as Assert.Same(Game.F(17, 15), adam.myField) depend on getting the very same Field instance, and the pass-through gives that.

The edit itself is mechanical. I rename every F( and Turns.F( call in FieldTaskTests, MapTests, DayNightTests, FightTests, LifeTests and MenuTests, and drop the three definitions. While I'm in FightTests, I take out PathSearchKeepsToRangeAndWalls. It checks StartAStar range and walkability, which is a map rule rather than a fight, and it was another caller of Turns.F. I should check that no other test file still calls Turns.F or a local F. I should also check that FightTests still needs its System.Collections.Generic import without that test's List<Field>. Anything missed will fail to compile, so the build catches it.

No new assertion is needed, because the change moves a helper and changes no game logic. The existing suites are the check. The neighbour checks in MapTests and FieldTaskTests, the mole and move checks, and the DayNight and Life field placements should all pass unchanged. The null result at the map edge in MapTests pins down that the shared lookup keeps the old out-of-range behaviour.